The tutorials window cannot show each tutorial's picture. The catalogue delivers every image as a base64 PNG string, and the item template has no way to turn that string into an image WPF can display. Each entry should show its thumbnail decoded from that data.

MemoryImageHandler already has GetBitmapImageFormMemoryStream, which builds a BitmapImage from a stream. However, a XAML binding on the tutorial's image property only hands over the raw base64 string. The clean bridge is a one-way IValueConverter that the item template can reference. It decodes the string with System.Convert.FromBase64String, wraps the bytes in a MemoryStream and returns the helper's bitmap. Decoding in the Tutorial model would also work, but it would tie the data class to WPF imaging. Keeping the conversion in the view layer, next to the existing helper, avoids that. ConvertBack isn't meaningful, so it throws NotSupportedException.

Edge cases: a null or malformed string will throw from FromBase64String during binding. I should probably look at whether the catalogue can omit images. Inside Convert I have to qualify System.Convert, because the method's own name shadows the Convert class. A test should pin down that the catalogue's base64 image decodes to a real PNG, for example checking its pixel size.